In ServerConnecter, the handler that fires when a connection attempt times out is called `theout`. The name says nothing about what it does, and it breaks the naming style used elsewhere. It should have a clear, descriptive name so readers can tell at once that it handles a connect timeout.

ServerConnecter stops any old timer and creates a System.Timers.Timer from MessageLogic.OneConnOutTime * 1000. It sets the timer to fire once, since AutoReset is false, and wires its Elapsed event to a public method named `theout`. That method runs on a timer thread-pool thread and checks `isConnectFinish`. The name is unclear and hides its purpose. Anyone reading the subscription line has to open the method to learn it is the connect-timeout path. I'll rename it to OnConnectTimeout, which follows the usual On-event convention and says when it runs. The body, the timer setup and the threading comment all stay the same.

Because the method is public, other code could reference `theout` by name. I still need to search the project for callers or reflection-based uses and update them. Otherwise this is purely a name change with no change in behavior. A test should confirm that a connect attempt that never finishes still triggers the timeout handling after the configured interval.